The server-side host command that sets up a prediction server for each connecting player is hard to read and maintain. The payload type, the dispatcher it registers with, and almost every setter it calls on the timeout and data-receiver components have short, meaningless names. Nobody can tell at a glance what gets configured or in what order. The same opaque dispatcher type also shows up in other commands. These should get descriptive names so the command reads as plain intent, and nothing about how the server is wired should change.

Today the host command receives its payload through Chain, casting it to a type named ur and keeping it in _mr. In Execute it creates a GameObject named after the payload's revision and adds a DisconnectClientOnTimeoutServerUnity component. It calls piv, piz, pix, pjb and pjd on that component, passing the combat balance, the revision, the id pool, the command factory and the registry. It then registers the component with an injected iy through drd. It also wires a DataReceiverServerUnity with pfx and pfz, and sets the NetworkView's viewID from _mr.kuq. Every real value is there, but the names tell you nothing.

I'm renaming by meaning rather than restructuring anything. The payload becomes InstantiatePlayerInputCommand and kuq becomes ViewId. The dispatcher type becomes ClientInputDispatcher, and its registration method becomes RegisterClient. The timeout component's setters become SetTimeoutConfig, SetPlayerId, SetConnections, SetContainer and SetTimeoutChecker. The receiver's setters become SetConnections and SetUpdateHandler. I'm leaving the property names MachineRegistry, ReceiverSetup and NetworkBinder, and the field _mr, alone. They are misleading too, but renaming them is a separate pass, and keeping this purely about types and members keeps it reviewable.

Because these are declarations, every caller elsewhere has to move at the same time. DispatchCommand holds the same dispatcher type and calls dre on it, which becomes Dispatch. The declaring classes themselves need their members renamed. MachineSpawnCommand is being touched in the same sweep for its registry calls, which become SetWeaponFilters, RegisterMachine and HasMachine. Any reflection or string-based lookup of these names would still need a look, though probably none exists. The call order and arguments stay exactly as they are, so each setter must keep its signature.

A test should pin down that behaviour is unchanged. Executing the command with a payload carrying a revision and a view id should produce a GameObject named with the "NetworkPredictionServer" prefix plus that revision. The timeout component should be registered with the dispatcher under that revision. The NetworkView should observe the data receiver, use unreliable synchronization, and carry the payload's view id. Compilation of the whole project is the main check that no caller was missed.